Several names in the stretched-aggregate code do not say what they hold. There is a boolean `_b_minus`, a local `notstore_values`, and two out-values from the convolution call named `time_bias` and `time_bias_value` that have nothing to do with a time bias. Anyone reading the interval iterator or `FillStretchedAggregates` has to trace each value to learn what it means. I want these renamed so each name describes its value: which direction the iterator steps next, what the spectrum array is, and what the two convolution outputs are. Behaviour must stay exactly the same.

The iterator starts in `StartGetFirst`, which returns `_interval` and clears the flag. `GetNext` then reads `_b_minus`. When it is set, the iterator yields `_iterator_minus` and clears the flag. Otherwise it yields `_iterator_plus` and sets the flag. So the flag answers one question: is the next value taken from the minus side? The name `_b_minus` reads like "b minus" or a Hungarian bool prefix and hides that. `_next_is_minus` states it directly. It also makes the alternation in `GetNext` readable as a plain toggle.

In `FillStretchedAggregates` the array comes from `_passport.GetNotStoreSpectrumValues()`. The prefix "notstore" in `notstore_values` only repeats part of the getter name and does not say what the data is. Inside this method the array is just the spectrum values fed into the convolution, so `spectrum_values` fits. I keep the getter as it is, because renaming it would reach into the passport type and its other callers, and the goal is only to make this file readable.

The two out parameters of `GetConvolutionByTimeDividedValuesWithNormalization` are ignored in both branches. Calling them `time_bias` misleads anyone who later wants to use them. I am naming them `full_intervals_count` and `ms_per_out_value`, which are probably what the convolution routine actually reports. Before settling on these I still need to check the routine's own parameter names and comments. The `out` ordering and types stay the same, an int first and a float second, so the calls resolve identically. The call appears twice, in the old-style loop and in the iterator loop, and both must be renamed the same way so the two branches read alike.

Everything else stays as it is. The loop bounds over `wide_deviation_ms` are unchanged. So are `_passport.Interval_Ms + stretch_interval_ms`, the meandrize step, and the `_passport_stretched_aggregate_values.Add(interval_temp, vals)` keyed on float intervals. The comment warning that a repeated float key throws still applies word for word. The names are private fields and locals, so nothing outside the class refers to them. Other files are getting the same kind of cleanup alongside this, such as `_search_tasks` and `reu_key`, but they do not touch these identifiers.

There is no logic change, so a test only needs to show output is unchanged. The iterator sequence should be pinned: the first value is `_interval`, then values alternate plus, minus, plus, and `GetNext` returns the same booleans at the deviation limits. For `FillStretchedAggregates`, a check with a fixed passport in both `old_style_step` modes should confirm that the resulting dictionary has the same keys and value arrays as before.